There is no coverage for Italy's contact form. When an Italian user is unhappy with the app and asks to be contacted from the rating screen, the app should open its own support form showing Italy's address, not the UK's embedded page. A regression test should protect this.

The test file already walks through other regional paths, such as the UK help topics that load pages from the shop's mobile site. Italy's route from the rating dialog to support is not checked anywhere. I'll copy the style of the neighbouring tests. The test starts the app to home, switches to region 4 (which I take to be Italy) and opens "Rate JalteNor" from the menu. It taps "link_happy_about_app" and then "ratingActionBtn". That should bring up SupportMainActivity, the app's own screen, and not a web view.

Checking only the activity type is too weak, because the UK could reuse the same activity with different content. So the test also asserts the screen text. tvSupportAddress must read "JalteNor Italy", and the name field etxtCustyName must be present. Together these show it is the native form with the right regional address. I still need to confirm that region index 4 is Italy and that the first link is the "not happy" path.